Form text that contains both an already-escaped "&amp;" and a bare "&" comes out as malformed XML, because the bare ampersand is left alone. Separately, a phone string with an empty segment, such as a trailing ';', makes the TED phone formatting throw. Escaping should produce valid XML whatever the mix of ampersands, and empty phone segments should simply be skipped.

EscapeXml currently returns the input untouched as soon as it contains "&amp;". Otherwise it replaces every '&'. So "A &amp; B & C" keeps its bare '&', and the document breaks. The real aim is to avoid double-escaping ampersands that already begin an entity. I want to escape only those '&' not followed by one of XML's five predefined names (amp, lt, gt, quot, apos) and a ';'. A regex with a negative lookahead does this per occurrence rather than for the whole string. Numeric character references like "&#38;" will still be escaped. That is acceptable, but worth noting. The class needs the Regex namespace imported if it isn't already. The private escapeXml in the XML manager does its own blanket Replace, so it should call this helper instead to behave the same way.

In ChangeTEDPhoneFormart, a segment that is empty after spaces are stripped makes first.Remove(0,1) throw. I'll skip such segments and update the doc comment to say so. Tests should pin down mixed "&amp;" plus bare '&', strings with lt/gt entities, and input like "0888 123;" yielding a single number.